The report export form still builds its block, task and option headers from the older framed-label control. Other screens, such as the main window and the settings panel, now use the shared bordered label. The export dialog should use that same label so it looks and behaves like the rest of the app.

ReportExportForm declares m_LblBlock, m_LblTask and m_LblOption as ColorFrame and creates them as ColorFrame in InitializeComponent. AppBase's TitleLabel and SettingsPanel's labels are moving to ColorBorderLabel. ColorBorderLabel is gaining wrapper setters named after the old ones (for example SetBoreColor and SetBumperColor), which suggests the existing colour calls carry over. I could keep ColorFrame here and convert it later, but then this form would be the odd one out, and the setter aliases exist so that callers only need the type swap.

The change is to swap the type in the three field declarations and the three constructor calls. I still need to check the rest of this file for any ColorFrame member that ColorBorderLabel lacks, such as properties set in the designer block, or overrides tied to the old type. If ColorFrame has no other users, it can probably be deleted afterwards. A test should open the form and check that the three labels are ColorBorderLabel, that they show their text, and that they get their border colours.